The notification handler in the Microsoft 365 sync code tracks whether a batch contains a contact message using a local named `flag`. That name says nothing about what it means, so readers must trace its use. Rename it so its purpose is obvious, without changing behaviour.

The handler loops over the batch of `MicrosoftHubMessage` notifications. A boolean starts false. It becomes true the first time a notification has `MessageType.Contact`, and once set it is never reassigned. Contact deletions are recorded inside the loop. After the loop, if the boolean is true, `m_accountEventService.TriggerContactSyncEvent()` runs once for the whole batch. The only problem is that the boolean is called `flag`. The comments around it have to explain what it stands for, and the condition after the loop reads as `if (flag)`, which tells the reader nothing.

I'm renaming it to `hasContactMessage` in all four places: the declaration, the guard, the assignment and the final check. I'm keeping the `== false` guard and the sticky assignment exactly as they are. Changing them to `|=` or `Any()` would be cleaner, but it could shift evaluation order relative to the deletion recording, and it goes beyond a rename. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing tests should still show one sync trigger per batch containing contact messages and none for batches without them.